The generated list-concatenation and slice-assignment wrappers test the source variant's Kind against a bare literal 0 to tell a plain object handle from an ISiApiStruct wrapper. That literal hides its meaning and is easy to get wrong. The checks should compare against a named kind, consistently across every generated wrapper.

Right now the Appointment collection wrapper reads srcPtr->Kind and, when it equals 0, takes the GCHandle target as the source object. Otherwise it casts the target to ISiApiStruct and unwraps its Target. The only explanation of what 0 means is the comment above the line, and the same magic number recurs in sibling wrappers, some with == 0 and some with != 0. I want each comparison to say what it means: the plain-object case is VariantKind.Object. This probably works only if VariantKind.Object has the value 0, and that the Kind field is typed so it compares directly against the enum without a cast. I'll check both.

The behaviour must stay identical. Kind Object still yields the handle target, and any other kind is still unwrapped. The self-concatenation check (collection == obj) that follows is unaffected. The same substitution goes into every sibling wrapper, including the Contact and Subscription array slice setters and the VCard ones, which spell out the full namespace. A test should concatenate both a plain object and a struct-wrapped source, and also self-concatenate, and show the results are unchanged.